When I pick an editable profile in the process setup screen and then pick a template profile, the template's steps description, rules and original JCL stay editable. I can type into them and press Save, and that can overwrite the template's files on disk. A template must always open read-only, whatever profile was shown before it. Templates are shared starting points, so they must not be changed by accident.

When a profile is loaded, ucPRDAPY sets CanModifyText to True on fmStepsDesc, fmStepsRules and fmJCLOriginal inside a conditional branch. Nothing ever sets it back to False. Editability therefore carries over from whatever was loaded before. Opening a template first works, because the viewers start read-only. Opening an editable profile first leaves all three viewers writable, and a template loaded next inherits that. The fix is an Else branch that sets all three to False, so each load sets the state explicitly. I prefer that to resetting the flags at some earlier point in the load routine. The state then sits next to the condition that decides it, and no other load path can skip the reset. I still need to check whether btnSave relies only on the viewers' edit state or has its own guard against writing a template. The test should cover that as well.

The test selects index 0 and then index 1 to reproduce the sequence. It types "edited" into fmStepsDesc.txtFile as real WM_CHAR messages through WndProc, not by setting Text, because setting Text would bypass ReadOnly. It then checks three things. The shown description still equals the seeded template.desc. The rules and JCL text boxes report ReadOnly. Clicking Save leaves template.desc on disk unchanged. The Finally block rewrites the file and reselects index 0, so a failure doesn't leak into other tests.